The sample program walks through the camera, its I/O views, zoom and the filmstrip, but it never touches setting up a job. So a user reading it cannot see how to list a job's steps, select one and find its neighbours, inspection and snapshot. It also shows nothing about trying out a cycle or a single step with step-hook reports, or about training and untraining a tool. The sample should show this setup and tryout workflow on the loaded job and print what happens, so its console output documents the behaviour.

Today the sample's main path ends with the filmstrip demo on cam1 and never exercises the setup manager's model. The new setup pieces are Setup, with its flat SetupSteps list, selection, previous and next steps, Inspection and SelectedSnap, and Tryout, which hooks a step and reports EnumHook operations. The only place they are used is the tests. I want the sample to walk through them on the same job it already loaded, using vs, with names from that job: "Lot code", "Label check", "Cap blobs" and "Top view".

I'll add one more section called at the end, after FilmstripView. It builds a Setup rooted at vs and prints the names of the setup steps. It then selects "Lot code", the last step in tree order, so NextStep is probably null and I print "none" for it rather than dereferencing. For the tryout, the delegate prints each hook operation, and for post-execute it also prints the step name and whether it passed. I run Start(1) on "Label check" and pump messages with Application.DoEvents while IsRunning, because the reports arrive through hooks and need the message loop. For a single step I use Try() on "Cap blobs" followed by TryWaitForComplete with a bounded timeout, so the sample can't hang.

Last, I print Trainable and Trained for the blob tool before and after Train() and Untrain(), and check Trainable on "Top view" as a contrast. Whether a snapshot step reports itself untrainable still needs a look in Step. The tests already pin down list order, neighbours and inspection and snapshot lookup. Here the printed output serves as the check.